In the Lidar component, the field that sets how far the left and right lane checks look is called `backRayDistance`. Both rays are cast along `transform.forward`, so the name is misleading to anyone reading or tuning the lane-change logic. The name should say what the value controls, and the lane checks should behave exactly as they do now.

`IsLeftLaneClear` and `IsRightLaneClear` each draw a debug line and raycast from their lane ray position along `transform.forward` for `backRayDistance` (12). Each returns true when nothing is hit. The word "back" does not match this. Nothing looks backward, and the value is only ever used as the range for the lane rays. It sits next to `forwardRayDistance` (6), so a reader could easily assume it points the other way. I'll rename it `laneRayDistance`, which follows the same pattern as `forwardRayDistance`, and keep the value at 12.

The field is private, so no serialized data is affected and nothing outside the class can refer to it. I only need to update the four uses inside the two lane methods. The behaviour should not change at all, so no test has to pin anything new. If there is a check for these methods, it should still confirm that a lane reads as clear when nothing lies within 12 units forward of the ray origin. I'm also tidying a similarly unclear local name in `NPCLaneFollow`'s gizmo drawing, changing `offset3` to `offset`, which is likewise only a rename.